The test script commands crash on bad input. A "wait" with no argument or a non-numeric one, or an "exit"/"enter" with no object name, throws instead of reporting the problem. These should print a short message and let the script continue.

Today "wait" passes name straight to float.Parse. A missing argument (name is null) or text like "x" throws, which aborts the whole session. "enter" and "exit" call name.Split, which throws a null reference when no name follows. I'll switch to float.TryParse with the invariant culture, allowing NumberStyles.Float plus thousands separators. On failure it writes "{name}: not a number of seconds". When parsing fails, seconds is left at 0, so the frame loop doesn't run and nothing else is needed. With a null name the message starts with a bare colon. Negative values simply give no frames. For enter and exit, splitting an empty string lets Touch report the missing object as usual.

A test should pin down the exact output of "wait", "wait x" and a bare "exit" in one session. The expected result is ": not a number of seconds", "x: not a number of seconds" and ": not found", each on its own line. Normal waits should keep working afterwards.